Several test classes each keep their own private copies of the same screen-reading helpers: finding an object by path and shown text, finding a bag card, and reading a label's text. The copies can drift apart. Tests should share one public set of these helpers instead.

Three test classes each define a private static Find, Label and, in two of them, BagCard. The bodies are the same. Find matches the screen dump against a path pattern followed by the escaped shown text and asserts success. BagCard scopes that search to the grid of the 001BeiBao(Clone) bag. Label pulls the quoted text after a path. Only the doc comments differ a little, and one BagCard names its parameter "name" rather than "shown". Every fix has to be made three times, and the copies will drift.

The shared test helper class already holds public static helpers such as Click, so I'll move the three helpers there as public statics and delete the private copies. Keeping a private copy in any test class would keep the duplication. Callers probably need to use the class prefix or a using static so they still resolve, so I'll check each call site. The existing tests that use these helpers should still pass unchanged, and that is the check that matters.